The service classes read HTTP response bodies into variables named `ret` and `ret2`. Those names don't say what the values hold. Rename them throughout the service layer so the raw body and the deserialized object are obvious at a glance, with no change in behaviour.

In the login call, the response body is read with ReadAsStringAsync into `ret`. If `ret` is not an empty string, it is deserialized into a LoginResponse. Otherwise the method returns a LoginResponse with IsValid false and an empty Message. The other service methods follow the same pattern, but they use a second variable, `ret2`, for the deserialized result. Neither name tells a reader whether it holds raw JSON or a model.

I'll rename the raw body to `json`, and where a second variable exists I'll name it `result`. The empty-string check, the deserialization target type and the fallback value all stay exactly as they are. I'm deliberately not tidying the mix of `.Result` and `await`, and I'm not adding status-code checks, because that would change behaviour. The same rename has to go through every service that copies this pattern, so I'll search the project for leftover `ret`/`ret2`. Existing tests for empty and non-empty bodies should keep passing unchanged.